The level tests play as a brand-new player. That no longer matches how the game behaves. Tutorial lessons now put up masks that take taps, and a tap only reaches buttons the player can actually press. So the tests' taps on start, pause, restart and prop buttons get caught by lessons they were never meant to exercise. The piercing-round button also stays hidden until mission 1-11 is reached.

The level tests should play as a player who has finished the tutorial, unless a test is about a lesson. This keeps each test checking its own level behaviour. The kill-mission test should still be played with lesson 12 pending, so the player has that lesson's heavy machine gun.

Today most of these tests start from GameRun.InMenu on a fresh data directory and go straight to tapping buttons such as UISwitchInputControl.UIS_StartGameItem or UIInputControl.pause_Item. GameRun.Mission also starts the level from InMenu and does nothing about the tutorial. A new player therefore arrives in the menu and in 1-1 with every lesson still pending. Tapping a named button used to work whether or not a lesson's mask was over it. With taps now limited to buttons the player can press, the masks block those taps, and the tests end up measuring the tutorial instead of timers, rewards, restarts or reloads.

The fix I want is a player state that is past the lessons. I need a helper that marks the lessons done with Player.setGuideByIndex and records wins on the main missions before a given one. It then reopens the menu through a fresh InMenu, so the menu is built for a taught player with no mask up. Setting the guide flags on the already-open menu would leave whatever lesson UI had been built at startup, which is why the helper restarts into the menu.

I also considered making Mission always skip lessons versus leaving it as is. The guide tests need lessons to run, so Mission takes a flag that keeps them. Its default is to end them, since most callers just want a level.

Most test changes are a plain swap from InMenu to the taught start. The piercing part of the restart test needs more. The piercing button shows only from 1-11, so a player taught at 1-1 has no piercing button to press. A tap on it would now just report that no button can be pressed instead of giving the gold message. I'll give that part its own data directory: a player taught through the missions before 11, playing 1-1 through Mission.

The settings test in the menu tests probably needs a further-along player as well, because some menu lesson likely waits at the earlier stage. I should check which lessons fire in the menu for each progress point rather than guess. The enemy tests that use props call WithProps with 0 before Mission, presumably because the prop buttons also depend on what the player holds. That helper needs a look too.

The kill-mission test is the edge case. It relies on lesson 12 handing the player a heavy machine gun to burst through six enemies in 120 seconds. A fully taught player would play with the ordinary gun, so there I end lessons only up to 11 and start the mission with lessons kept.

The tests should pin down a few behaviours. A taught player's tap on the start button loads Scene_KillMap with the goal label shown. The pause, restart, clip-reload and shop flows behave as before. The piercing tap at the 1-11 stage still shows the not-enough-gold message and leads to SwitchUIScene. A separate guide test should prove the new tap rule itself, covering two cases. A tap on a hidden start button is refused and leaves the energy untouched. A tap on the highlighted start button during lesson 3 starts 1-1 and ends that lesson.